In the web service code, several methods hold business-logic objects in cryptic local names such as `axx`, which say nothing about what they refer to. These locals should have descriptive names so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

Two methods in this service start the same way. Each creates an `AccountBll` in a local named `axx` and calls `GetDbName` on it with `Comm.Transform.TransGuid(mid)` to get `accountDBName`. That database name is then used to build the other BLL objects. The name `axx` hides what the object is, even though the nearby locals (`memBll`, `shoppingCartBll`) name their types. I'm renaming it to `accountBll` so it matches the type and the `xxxBll` habit. The same cleanup applies elsewhere: in another service file, `apl` for a `WXTemplateBll` becomes `wxTemplateBll`.

The local is used only on the next line, so each rename touches just the declaration and the `GetDbName` call. I'm not pulling the duplicated lookup into a shared helper. That would change structure, and this work is meant to be naming only. Before settling on `accountBll`, I still need to check that it doesn't clash with another local or field in either method's scope. No behaviour changes, so no new test is needed beyond a clean build and the existing tests passing.